The network launcher is full of defensive null and empty checks. When the password screen or the server list UI is not wired up, or no room is selected, it quietly does nothing instead of reporting a problem. That hides scene setup mistakes and makes broken joins hard to trace. Required references should be treated as required, so a setup error shows up straight away.

Right now `Connect` only clears `PhotonNetwork.offlineMode` if it is already set. `JoinSelectedRoom` returns early when `selectedRoomName` is empty. The password path and `JoinRoomWithPassword` skip `passwordCheck` when it is null, and `OnReceivedRoomListUpdate` skips a missing `ServerListUI`. These guards turn a missing inspector reference into a silent no-op: the player clicks join and nothing happens. I want these objects to be treated as required, so a missing one throws a NullReferenceException at the exact spot. Setting offlineMode to false outright behaves the same as the conditional and reads more simply. I'm making the same cleanup in the related scripts at the same time: the score manager, the actions controller, the camera lookup in the object finder and the score counter.

Dropping the empty-name guard means a join with no selection goes ahead with an empty name. I still need to check that the UI cannot reach `JoinSelectedRoom` without a selection. A test should pin down two things. With everything assigned, joining an open room and a password room works as before. With `passwordCheck` or `ServerListUI` missing, an error is raised rather than nothing happening.